In the no-opponent racer controller, the spawned player car's Transform is stored in a variable called carDone. The name says nothing about what the variable holds and is hard to read. It should carry a clear, descriptive name that matches how the other game controllers name their spawned player car, so the setup code reads the same everywhere.

The setup code in RacerGameControllerNoOpponent does two things with the Transform it gets back from Instantiate. It instantiates the prefab at playerCars[VehicleSelectController.SELECTED_VEHICLE_INDEX], reads the CarController from it, and hands `this` to its RacerController through SetGameController. The variable holding that Transform is named carDone, which is unclear. The CarController next to it is already called car. I'm renaming the Transform to playerCar, so the pair reads as playerCar and car. That is purely a readability change and behaviour stays the same.

RacerGameController has an identical spawn block, and PoliceGameController has a similar one using copDone and carDone. I'm changing all of them in the same pass so the pattern stays uniform. In PoliceGameController the CarController local also becomes car. Both names are local to their methods, so no other code should be affected. There is no new behaviour to test. Compiling is enough, plus a quick play-through to confirm the car still spawns and the camera still follows it.